The main form's fields carry meaningless names such as flag3, flag5, number1, text12 and backgroundWorker2 through backgroundWorker4. This makes the disconnect flow and the dispose logic hard to follow and easy to break. Give these fields names that say what they hold or do, so that readers can follow the teardown logic. Behaviour must stay exactly the same.

In the disconnect handler, the code clears subscribers and cancels three background workers. It then sets flag3 so the Disconnected event handler skips its own teardown. It stops the broadcast, leaves channel QF.number1 if btnSettings is checked, and resets QF.flag2 and text12. Dispose uses flag5 as a guard so that only the first call does anything. The names hide intent. From how each worker is set up and used, backgroundWorker2 drives text, backgroundWorker3 drives METAR and backgroundWorker4 drives voice. flag3 means "we are disconnecting ourselves", number1 is the voice channel, flag2 tracks a METAR change, text12 is the profile name and flag5 is a disposed guard. I am renaming in place rather than wrapping the fields in properties or restructuring, because a pure rename keeps behaviour identical and keeps the review small.

This has to be a whole-project rename. The field declarations, the worker wiring in the constructor and every reference have to move together, including Q, V, D and the Disconnected handler. The XML doc comments and inline comments that name flag3 and text4 also need updating so they stay accurate. flag4 and a few text fields keep their names for now. There is no logic to test. A clean build, plus a connect/disconnect check that the handler still skips its teardown once, is the real check.